The statistics controller still decides which edition is running, and runs its commands, through its own older data-access base and edition lookup. Most of the app's screens and reports now read the edition, and reach the database, through one shared place. Because of that, the statistics code could act on a different idea of the current edition, or a different connection, than the reports that show the same totals. Please move the statistics controller onto the same edition source and the same data-access layer as the rest of the app. Which edition-specific clearing, rebuilding and summing steps run must not change.

StatisticController inherits from DataAccess and runs its statement-only commands through RunCommand. Elsewhere it builds OleDbCommand objects on an inherited Connection. Every edition branch reads Software.SoftwareType and compares it against Softwares members. The branches are: ClearStatistics, the rebuild method that splits Bourse/Coin from everything else, the dated deletion, the query that appends clauses per edition, and the Loan/AS second pass. The other report and framework code now reads TalveBex.AppConstants.Software and uses TalveBex.Common.SqlHelper.Connection. This class is one of the places still on the older path, so it should follow the same convention.

I will make the class derive from TalveBex.Common.SqlHelper, not DataAccess. Then Connection and the command helper come from the same place the reports use. In particular, the profit report closes TalveBex.Common.SqlHelper.Connection, and this class's commands should run on that connection, not a separate one. RunCommand becomes ExecuteNonQuery. I still need to check that SqlHelper's ExecuteNonQuery takes a single SQL string and does not open or close the connection differently from RunCommand. If it does, the mixed sequences here could break, because those methods run helper calls and then create OleDbCommand objects on Connection directly. I also need to check that Connection is reachable from a static context in SqlHelper, since these methods are static.

For the edition checks, I could keep a thin Software.SoftwareType wrapper that forwards to the new source. That would leave two names for the same fact, and the other files are dropping their own variants (Environmenst.Software, Utils.CurrentSoftware, Softwares.CurrentSoftware) rather than keeping them. So every comparison reads TalveBex.AppConstants.Software directly. I will switch the import to a static using of ValdaLor.Classes.Constants so that Softwares still resolves unqualified. I will drop the imports that only served the old base and models: MyControls, HelperClasses, and the Data namespaces. Hebrew comes from ValdaLor.Classes, which is still imported. I need to confirm that AppConstants.Software has the same type as ValdaLor.Classes.Constants.Softwares, so the equality checks compile and compare like for like.

The edition groupings themselves must stay exactly as they are. The groups are:
- Check, Accounting, AccountingPlus and AS for the first extra pair of deletions.
- Finance, Accounting, AccountingPlus and AS for the finance deletion.
- Bourse or Coin for the special rebuild, with Bourse getting one more command.
- Every edition except Check getting the last two rebuild commands in the else branch.
- Accounting, AccountingPlus, Check and AS, and separately Accounting, AccountingPlus, Finance, Loan and AS, for the appended query clauses.
- AS alone for one more clause.
- Loan or AS for the second pass.

The Hebrew.GetString arguments are left untouched, so the same statements are sent.

Other code still needs a look. Anything that calls into StatisticController or relies on it being a DataAccess may need adjusting. Any remaining readers of Software.SoftwareType should move too; otherwise two edition sources could disagree. It is also worth checking whether DataAccess has any remaining users once this class leaves it.

A test should set each edition in turn through the shared setting and record which commands ClearStatistics and the rebuild method issue. It should confirm that Check gets exactly the first two rebuild commands, Bourse gets two, and Coin gets one. For the summary query, it should check that the appended clauses match the groups above for each edition. It should also confirm that the dated deletion runs on the shared connection after SqlHelper has opened it.